GExpr does not build. The tag event-handler interface in its declaration does not resolve to the kernel's interface, and one member, the cached engine-name lookup, is defined twice across its partial class files. GExpr should compile while keeping the single intended implementation of that member.

The class header lists the interface as Tag.IEventHandler. Inside namespace Graphics that short name probably does not bind to Kernel's Tag.IEventHandler, and may bind to something else named Tag. I will write it as Kernel.Tag.IEventHandler so the binding is explicit. The block commented "Built once and cached; later container changes do not refresh it" holds a member that GExpr.12.cs also defines, which gives a duplicate-member error. This file already wraps the other members that GExpr.12.cs repeats in "#if false // repeat of GExpr.12.cs". I will use the same wrapper here and name GetEngineNameEvent in the comment. That keeps one definition and follows the file's existing convention instead of deleting the code or moving it elsewhere. I still need to check that the GExpr.12.cs version caches the engine the same way, so callers see no change in behaviour.

The build has other errors too. Fields such as m_bCanValidate and refreshEnabled are used but declared nowhere. The dispose path refers to engine where the field appears to be engineInfo. Two interface properties, IsStringConstant and HasLanguage, need setters. Some tag keys still use TagType values where PropArrayNames is meant. I will fix each of these alongside. The main test is that the project compiles. A small check should confirm that GExpr is still assignable to Kernel.Tag.IEventHandler and that engine-name lookup still returns a cached result.